The battens tool records a roof for Undo after the dialog returns OK, and the sequence that does it is copied out in full in each of its three branches: roof crease, dormer crease and default section. The hall purlins tool has the same copies. The sequence opens an entry, swaps in the copy taken before the dialog, and closes the entry. Because it is so easy to get wrong, having it duplicated means a fix can land in one branch and miss the others. I want it written once per tool, with the same Undo/Redo behaviour: OK records, and Cancel leaves Redo intact.

Each branch of the battens tool works the same way. It builds a standalone UndoRedoEntry named before on document.DocUndoManager and calls before.AddElement on the roof, so a copy exists before ShowBattensDialog writes into the shape properties. When the dialog returns true, the branch does four things inline. It opens a Modified entry with undoText and calls DocUndoManager.AddElement on the roof. If that call returns true, it pops the clone AddElement just pushed onto CurrentEntry.ClonedObjStack and pushes the clone popped from before.ClonedObjStack in its place. Finally it closes the entry. This happens in the roof-section crease branch, in the dormer branch working on dorProps, and in the default-section branch that passes -1 and 0. The only difference between them is whether the variable is roofShape or shape.

The problem is maintenance, not behaviour. The swap relies on subtle points: AddElement clones the already-modified roof, so its clone has to be replaced; and recording empties the Redo list, which is why only OK records. Three verbatim copies of that logic invite drift. I'll move the sequence into one private static method in this class, taking the document, the roof, the before entry and the undo text. It uses no instance state, so static fits. The roof parameter is typed as BaseObject so that both roofShape and shape can be passed; I should confirm that both convert to it and that DocUndoManager.AddElement accepts it.

I'm not building a wider abstraction, such as a helper that also creates the before entry and shows the dialog. The branches call different dialogs with different arguments, and the before copy has to be taken at a specific point, after the TheRoofBuffer snapshot. Wrapping all of that would mean passing a delegate and would hide the ordering. Extracting only the recording step keeps each branch readable. The long comment about why only OK records moves onto the method, and the call sites keep a one-line comment pointing to it.

The hall purlins tool has the same two inline copies, so it gets the same treatment. Its helper is probably a local private copy as well rather than something shared between the tools. A common home for both could come later, but the two tools don't yet share a base class I can rely on for this.

Edge cases must behave exactly as before. If AddElement returns false, nothing is swapped, and the entry is still opened and closed, as the inline code does. Each before entry is popped only once because each branch calls the helper at most once. Everything runs inside the existing catch-all, so an exception between OpenEntry and CloseEntry behaves as it does now. I'm not changing that here.

A test should check four things. After OK in each branch, exactly one Modified entry with undoText exists, and undoing it restores the pre-dialog batten values rather than the edited ones. After Cancel, no entry is added and any existing Redo list survives. When AddElement declines the roof, the entry is still closed and the before stack is untouched. The same checks apply to the hall purlins tool.